The boss bullet-pattern code has small bits of clutter that make it harder to read. Several shooting methods in Boss6AI build a throwaway vector equal to world up just to pass it to AngleSigned. Two of those methods also keep a counter that is incremented every loop but never read. I want these cleaned up so the code says what it means, with no change to how bullets spawn, aim or get coloured.

In Boss6AI's shooting routines, each spawn point gets a bullet that is turned by AngleSigned between the spawn position and a locally built vector of (0, 1, 0), around -Vector3.forward. That local vector is exactly Vector3.up. Naming it Vector3.up makes it obvious that bullets are measured against world up. The angle AngleSigned receives does not change. In the third method, v is built somewhere I still need to check, and it is compared against the normalized localPosition, so I leave that call alone rather than assume what v holds.

The two later methods both declare `int j` and increment it at the end of each iteration. Their colour comes from colorId, not j, so the counter is dead and goes. The first method is different: it uses j % 3 for actualIdColor, so its j has to stay. I only replace the vector there.

The same change applies beyond Boss6AI. Boss1AI and Boss3AI have the same pattern with new Vector3(0, 1, 0), and InputManager does something similar with Vector3.right, so cleaning them the same way keeps things consistent. This is a pure refactor. A useful check is that bullet rotations from a fixed set of spawn positions match before and after, and that the colour cycling in the first method still gives 0, 1, 2 across spawns.